The save tests depend on a saveable class that exists only inside the test file, with hand-made saved fields and an after-load hook. Two tests check that fixture's exact JSON property names and a PlayerPrefs round trip of it, and the queued-save test registers it as its only saveable. Passing tests therefore say little about whether the game's own saveables get through the save system. The test suite should exercise objects the game actually builds, drop checks that only describe the throwaway fixture, and keep the save-queue behaviour covered.

Right now the save tests define a private `Box` class implementing `ISaveable`. It has `[Save]` fields (`money`, `factor`) and a `[Save]` list property `Parts`, a `NotSaved` field, and a `Loads` counter bumped by an `[AfterLoad]` method. The `Files` helper takes a `Box` and registers it under `SaveTypes.Player` with a `FileStrategy` over a `JsonSerializer`. Three tests use it. One saves to a folder and asserts the exact file names and the JSON keys, which are built from the `Box` type name. One goes through the default PlayerPrefs strategy and decodes the base64 value under `Evdarel.Player`. The queue test wraps a `Box(5, 1f)` in a `SaveSystemDecorator`.

The problem is that all of this checks a fixture the game never uses. The JSON key assertion only pins down how `Box` is named. It would break if the test class were renamed, and it says nothing useful about real data. This fits a wider cleanup across the test project. Other tests that build hand-made scenes, like the machine-gun pool test and the standalone button visualizer test, are being dropped or rerouted through the real start-up path.

My plan is to delete `Box` and the two tests built around its contents. I'm not rewriting them against a game saveable. Doing that would mean asserting the exact member layout and serialized keys of something like the fish population, which is exactly the brittle, layout-level checking I want to get away from. The queue test is different. Its point is that saves wait for the first load and that the next-save handler sees them at once, and that behaviour does not depend on what is being saved. So I'll keep it and give it a real object.

The test already calls `StartTests.Run("", 0.5f)` before building its system, so the game is up, and `GameView.Instance.FishPopulation` is available to register. To allow that, `Files` has to take an `ISaveable` instead of a `Box`. That also fits `FileStrategyTellsMissingUnreadableAndDeletedFilesApart` or anything else that still calls it. I still need to confirm that `FishPopulation` really is an `ISaveable`; the registration won't compile otherwise. Once `Box` and the two tests are gone, the `System.Text`, `Evdarel.SaveSystem.Attributes` and `Newtonsoft.Json.Linq` usings are no longer needed, so they go too.

There are edge cases to watch. The test registers the fish population under `SaveTypes.Player` in a fresh `SaveablesRegistrar`, so the type it normally saves under probably doesn't matter. It is a separate `SaveSystem` instance, though, and the game's own save system may hold the same object. I should check that saving it from two systems doesn't trigger a load hook or a write that disturbs later assertions. The test writes into a `queue` folder under `Application.persistentDataPath`. Whatever cleanup the test already does for that folder should still cover the files the fish population produces.

After this, the queue test should still pin down its original behaviour. A `SaveAll` issued before any load has to be held back. Once the first load happens, the `OnNextSave` handler must fire for the queued save right away, with a real game saveable behind it. The file-strategy test that tells missing, unreadable and deleted files apart stays as it is. I'll run the whole save test group to make sure nothing else still references `Box`.